The plugin class for the Saint tongue mod has accumulated small bits of awkward code that make it harder to read. There are stray blank lines between the BepInPlugin attribute and the class. A local is declared far from where it is assigned. A non-short-circuit & needs a comment to explain it. The mouse-button state is read through a convoluted nested conditional. A zero vector is spelled out by hand. I want this tidied so it is easier to maintain, with no change to in-game behaviour or options.

Right now, in STAttach, ydns is declared at the top of the method and only assigned near the end from VectorDecision(dir). Nothing between those two points reads it, so it can be declared at the point of assignment. The update hook tests useSTIAD & !wasMousePressedLastFrame. A comment has to explain that & on two bools gives the same result as &&. Writing && says that directly, and the comment can go.

The line that stores wasMousePressedLastFrame is the messiest. It checks IsLeftButton.Value and reads button 0. Otherwise it checks !IsLeftButton.Value again and reads button 1, with a dead false branch that can never be reached. That collapses to a single Input.GetMouseButton call, with the index picked as 0 or 1 from IsLeftButton.Value. It reads the same buttons in the same cases. Resetting mouseDir to new Vector2(0f, 0f) becomes Vector2.zero, which is the same value. The blank lines under the BepInPlugin attribute can just be removed; the attribute still applies to STIAD.

Across the project, the only related cleanup I want is in the options interface. The warning OpLabel text there is wrapped in redundant parentheses, and I'll drop them. None of this should change behaviour. A quick check in game should confirm three things: the left/right button setting still fires the tongue once per press, a held button does not repeat, and the mode toggle still works. The Debug.Log of the chosen direction still prints as before.